With fiscalisation turned off, an offer's advance cannot be closed on the offer's final bill: the final wholesale bill that takes the advance is refused with the "storno the advance first" message, a rule meant only for fiscalised bills. The advance recapitulation report also fails to show which bill used an advance taken this way. Without fiscalisation, the final bill should be saved with the advance deducted and the advance closed on it. The recapitulation should list that advance as used by the bill. With fiscalisation on, the refusal should stay.

Today the bill-closing check in mod_Functions first requires a cashier OIB. It then refuses to close any bill whose dtAVANSI has rows, returning "Nije dozvoljeno storniranje avansa kroz završni račun kod fiskalizacije FI i F2!". The refusal's own text ties it to fiscalisation, but the check never looks at the fiscal setting. So a shop that does not fiscalise cannot settle an advance through the final bill at all, although the bill form already computes the deduction.

I won't drop the check. I'll make it apply only when G_Postavke_DB.FIN_FISKAL_ACTIVE is set, keeping the rule where it belongs and letting non-fiscal closing go through. The existing SalesTests scenario walks the fiscal path: the refused bill, then the advance storned through its button, then the bill re-saved without the advance. It never set the flag, so it only got the refusal because the check ignored the setting. It now has to set FIN_FISKAL_ACTIVE to True explicitly, and its comment should say so.

The recapitulation needs a look too. The fixture in ReportMoreTests links a final bill to an advance through BL_ID_PAIDBYAVANS, and stores the advance with BL_AVANS as a flag of 1. I'll change that fixture to match what the advance card actually saves: type 2 in BL_BT_ID, the gross amount in BL_AVANS, and the link as a BILLS_AVANSI row carrying BAV_AVANS_ID, BAV_BL_ID, BAV_PRICE and BAV_PDV. The report's query probably has to read used amounts and the using bill from BILLS_AVANSI. Otherwise an advance closed through the card and bill forms would never show as used.

The numbers need care because the offer mixes tax rates. It has 40.00 at 25 % and 20.00 at 13 %, so the gross is 50.00 + 22.60 = 72.60. An advance of 25.00 at 25 % is 20.00 net and 5.00 tax. The final bill should show 47.60 to pay and be saved with net 40.00 (60 less 20) and tax 7.60 (12.60 less 5). The BILLS_AVANSI row should link the advance to the bill with BAV_PRICE 25.00. In the report, the advance's row should show IZNOS 25.00, ISKORISTENO 25.00, OTVORENO 0.00, and the bill's number as RACUN_ISKORISTEN.

The new test drives the forms end to end with fiscalisation off and no message boxes expected. It saves the offer, opens frm_FIN_Avans from the offer, picks transfer, enters 25 and saves. It then opens frm_FIN_Bill_VP from the offer, reads lblTotal and saves. It asserts the offer got both AVANS_ID and BILL_ID, checks the bill's PRICE and PDV and the BILLS_AVANSI link, and opens frm_IZV_REKAPITULACIJA_AVANSA filtered from today to tomorrow to check the advance's row. Disposing the report form in a Finally keeps a failed assertion from leaking the form.